The generated FendeVik service proxy still carries the event-based async plumbing for user-account operations the app never calls: fetching all users, inactive users, unverified users, account activations by activation code or by user ID, looking up an account by email and password or by silent-login code, and checking whether a user exists. The contest file client has the same leftovers for getting, deleting and fetching images. This dead surface makes the proxy harder to read and review. I want the client to expose only the asynchronous operations the app actually uses, with everything still building and behaving the same.

The proxy file holds one CompletedEventArgs class per service operation. Each follows the same pattern: a private results array, a constructor that passes exception, cancelled and userState to AsyncCompletedEventArgs, and a Result property that calls RaiseExceptionIfNecessary before casting results[0]. GetAllUserCompletedEventArgs, GetInActiveUsersCompletedEventArgs, GetUnVerifiedUsersCompletedEventArgs, GetUserAccountActivationByActivationCodeCompletedEventArgs, GetUserAccountActivationByUserIDCompletedEventArgs, GetUserAccountByEmailAndPasswordCompletedEventArgs, GetUserAccountBySilentLoginCodeCompletedEventArgs and IsUserExistsCompletedEventArgs exist only to feed the matching Completed events on UserAccountClient. The app's wrapper layer in AlviVio.Services reaches the client through ServiceCall.Run, and the operations it wraps, such as GetUserAccountActivationByUserIDAndFieldType and GetUserAccountByEmailOrMobile, are not among these. I still need to search the project for each of these operation names before I drop them.

The dead code exists because the proxy was generated against the whole service contract. The app only uses part of that contract. Each unused operation brings along three delegate fields, an event, an OnBegin, OnEnd and OnCompleted trio, two public Async overloads, and an event-args class. None of it is wrong. It is noise, and every future review of the proxy has to wade through it.

I could regenerate the service reference, but that would put every operation back, so I am trimming by hand. Marking the members obsolete would leave the noise in place. The removals must be done as a set. Each event-args class is named by an event declaration and by an OnXxxCompleted handler in the client, so deleting a class without those members breaks the build. In UserAccountClient I remove the delegate fields for all eight operations, plus their events, handlers and Async methods. In ContestFileServiceClient I do the same for GetFile, DeleteFile and GetImage. That client's Begin/End methods, such as EndGetFile calling base.Channel, stay, so the underlying contract calls are still there. Whether the matching GetFile, DeleteFile and GetImage event-args classes go too still needs a look, and so do the IUserAccount interface methods.

There is a trap with neighbours. Several classes I keep sit right beside the removed ones and share identical bodies. These include GetAllUserReferralRequestCompletedEventArgs, GetUserAccountActivationByUserIDAndFieldTypeCompletedEventArgs, GetUserAccountByIDCompletedEventArgs, GetUnreadNotificationsByUserIDCompletedEventArgs and IsParticipentExistsCompletedEventArgs. Because the bodies match, it is easy to delete the wrong closing braces, or to keep one class's header with another's body. I have to check that each surviving class keeps its own constructor name and the right Result type. GetUserAccountByIDCompletedEventArgs should still return UserAccountDTO, and IsParticipentExistsCompletedEventArgs should still return bool.

Alongside the trim, the AlviVio.Services wrappers change from one-line expression bodies to block bodies, one argument per line. This is a readability change only. Each wrapper still subscribes the handler, unsubscribes it, starts the Async call with the state object, and maps the args to Result. While editing I should confirm that none of those wrappers refers to a removed operation.

The main test is that the solution compiles, since a leftover reference to any removed class or delegate shows up at build time. After that, I would exercise the operations that remain, such as GetUserAccountByID, GetUserAccountByEmailOrMobile, GetUserAccountActivationByUserIDAndFieldType and UploadFile. A test should pin down that their Completed events still fire, that Result still returns the expected DTO, and that a service fault still surfaces through RaiseExceptionIfNecessary.